When generating a fixed schedule in mode 1, a failure from the earlier checks (the preference rule or the clinic maximum dose) can be undone by the later date warnings. If the start date is in the past, or the patient already dosed today, the user is asked whether to continue, and answering Yes lets generation go ahead even though a dose check already failed. Earlier failures should stand. The date prompts should not be able to override them, and the doc comment should describe the corrected behaviour.

In btnGenerate_Click the checks run in order. First the preference rule, then the clinic maximum dose, then, in mode 1, two date prompts. Each prompt sets bContinue to true when the user answers Yes. Because that is a plain assignment, a Yes quietly reverses a false left by the dose checks, and the doc comment says as much. The bug is that a confirmation meant only for a date concern acts as a blanket approval.

The fix I'm choosing is to add bContinue as the first condition on each date prompt. Once an earlier check has failed, the user is not asked at all, and the Yes branch can never run. A few other things come with this. The second prompt, the "already dosed today" one, also sits behind a No on the first prompt, so declining the past-date warning stops the second warning as well. I expect that is fine, since the outcome is already "don't continue". The past-date condition keeps its odd double Convert.ToDateTime and its comparison against today's short date, so a start of today at 09:00 still isn't called past. The other one keeps its <= comparison. The dteLastDose check for the same day stays as it is. I'm also updating the doc comment to describe the new rule.

Tests should pin down four cases. When the max-dose check fails with a past start date, no prompt appears and nothing is generated. When everything passes and the start is in the past, a Yes proceeds and a No stops. When the patient dosed today and the start is today or earlier, the second prompt still appears while bContinue is true. And a start of today with a time later than now is not treated as past.